A ghost that needs a specific toy is marked done the first time the player interacts with it, even when its film does not play because the player is carrying the wrong toy. After that it never reacts again, so the player can no longer see that ghost's film. A ghost should only count as done once its film has actually played.

In GhostControl, the interaction sets done and calls SaveState before checking onlyIfCarryingThis. The existing comment admits this is deliberate, so the ghost "never tries again". That choice is the bug. The cleanest fix is to move the done flag and SaveState into PlayMovieNow, the one place the film is known to start. A ghost turned away for the wrong toy then stays available. I prefer this to clearing done in the branch that skips the film, because it gives one place that decides "done".

The GhostTests case currently asserts that Doorway is done after an interaction that shows no film. That assertion has to flip to false. The test should then continue the story. After the Agnes film, wait, drop the current toy, pick up the Doll, and interact with Doorway again. It should now play "Bertie Ghost film". Once that film has played, a further TryInteract on Doorway should return false.